The MS7B23_2 board class answers system-information and voltage-table queries using its own older id numbering. The rest of the application asks questions using the shared SYSTEMINFOR ids. As a result, this B360 board returns the wrong strings or nothing at all. Vendor and chip names, voltage labels, fan names, temperature sources, page flags and the Ethernet and sound ids can come back mismatched, and voltage tables may not be built. The board should answer in the same vocabulary every caller uses, so each query gets the value intended for it.

Today the MS7B23_2 constructor, the table-building switch around buildVolTable1 through buildVolOffsetTable6, and the big info switch all key off two enums, eINFO_ID and eINFO_Intexes. SystemInfor takes an int and switches on it. It returns literals such as "Intel", "Nuvoton", "NCT6797D", "CPU Ratio" and the voltage labels. Some answers depend on sMB, for example "CPU Core voltage" only when sMB contains "Z3". The table switch uses one enum for the case label (eINFO_Intexes.VOL1) and a different one for the check it makes before building (eINFO_ID.VOL1_MODIFY). The id being built and the id being checked are therefore two different numbering schemes.

The problem is that callers probably query with SYSTEMINFOR values. An int that means "NB vendor" to a caller lands on whatever eINFO_ID member happens to share its number. Because the method takes a plain int, the compiler cannot catch this, and the board silently returns the wrong string. So the fix is to move every case label and every self-query in this class onto SYSTEMINFOR. Each existing answer gets attached to the SYSTEMINFOR member it is meant to serve. OC_ID_HOST becomes NBVender, OC_ID_CHIP becomes NBChip, OC_ID_CG/OC_ID_CGName become SUPERIOVender/SUPERIOChip, and CPU_FAN and SYS_FAN1–3 become CPUFan and SysFan1–3. The remaining flag-style entries move to the show-hardware, page, temperature, Ethernet and sound ids.

I considered keeping eINFO_ID and adding a translation table from SYSTEMINFOR to it. That would leave two vocabularies in the class and another layer to get wrong. Casting at the call sites has the same drawback. Using the caller's enum directly is simpler and makes the switch read as the contract it is.

In the table switch, I want the case label and the SystemInfor check to use the same member. Vol1 builds the Vol1 table only when SystemInfor(Vol1) is non-empty, and so on through RefVol1–10 and Offset1–6. The fan threshold case moves to CPUFanThreshold, and the CS fan control cases move to CPUFan and CPUFan2. One edge case is duplicate values. The info switch and the table switch each need distinct SYSTEMINFOR members, but the compiler rejects duplicate case labels, so a collision shows up at build time. CPUFan appearing in both switches is fine because they are separate switches. The sMB.Contains("Z3") conditions stay exactly as they are, so a non-Z3 board still reports empty for BaseClock, Vol1, RefVol5 and OCGeniePage. The constructor therefore still skips buildVolTable1 and buildRefVolTable5 there.

Some comments still name the old concepts. Examples are "Threshold modify flag", "VCCCore1 mode flag" and the note referring to FAN_THRESHOLD_FLAG. These need a look once the ids change, because they will describe entries that now answer OverClockPage, SensorPage and LEDPage. I also need to check that every SYSTEMINFOR member I reference exists with the spelling I use, such as NBVender, SUPERIOVender, HMVol2–5, EtherNetID and SoundID. Other board classes may still use the old enums, and whether they need the same treatment is worth a look.

A test should construct the board with a known sMB and assert specific answers. SystemInfor(NBVender) should be "Intel", SUPERIOChip should be "NCT6797D", and SoundID should be "Realtek". With a "Z3" sMB, Vol1 should be "CPU Core voltage", and without it Vol1 should be empty. LEDPage and NBTemp should return empty. It should also check that requesting the CPUFan table yields the fixed "100" first entry.